When a game progression counter is saved and the home is loaded again, it forgets when it was set. Counters whose effect runs out after a while then appear expired right after loading, even though almost no play time has passed. The set time should survive a save and reload.

KeyAmountRecord writes and reads only its key and Amount when it is serialized. Whatever set time the record holds in memory is never written out, so after a save and parse it comes back as zero. IsSetTimeElapsed then probably measures from the start of time, and a counter set a moment ago counts as long expired. The fix is to give the set time its own field in the message: field 3 as an int32, read under tag 24. It follows the pattern Amount already uses, including skipping the field when it is zero, and CalculateSize has to count it the same way, or the size and the written bytes disagree.

The test needs a set time that is not zero. It plays the home, runs 60 frames so the counter is set about a second into the game, sets "MetTheTrader" to 2, saves the home, and parses the save file again. It then asserts that the record for that key has not elapsed.